Calling SetData a second time on the network info object piles the new ipconfig results on top of the old ones instead of replacing them. Stale and duplicate adapter entries build up. Each call should give a fresh snapshot of the current IP configuration and adapters.

SetData fills _ipConfiguration and _networkAdapters from the output of IpConfig.GetTextForAll(). The collections are only created when they are null. That means the first call builds them and every later call adds to the same dictionary and list. The adapter list keeps growing with duplicates or with adapters that no longer exist. The dictionary probably either keeps stale keys or has to deal with keys that are already there. The existing comment even says this appending is what happens. The fix is to create both collections unconditionally at the top of SetData. I'm choosing that over clearing them in place because anything still holding the old instances won't see its data mutated underneath it.

I also need to rewrite the comment so it describes replacement, not appending. Before relying on this, I should check whether any caller depends on the accumulated data. A test should call SetData twice and confirm the adapter count matches a single parse. It should also confirm that the configuration holds only the second run's values.